Several command-line and selection behaviours do not match what commands expect. When a point prompt accepts typed input such as "3,4", the resulting status does not compare equal to Calculate or MouseLeftPressed, which commands treat as the "done" results. While an action waits for input, the document's ActionParse handler never sees the typed text, so a quoted transparent command like "'mycommand" cannot run without ending the action. A SelectLast selection given a list of points, such as a cutting edge's samples, ignores them instead of taking the entities they pass over. These cases need tests.

Today the StatusCode aliases put MouseLeftPressed and Calculate on Other, beside Running. So an action that ends normally reports Success, and a caller comparing that against Calculate or MouseLeftPressed gets a mismatch. The command line's execute path takes the overall active action and, if it is not the start-up action, hands the text straight to action.Parse and returns that result. Nothing gives the document a chance to intercept first, and a FormatException from Parse would escape. In the selection code, SelectLast walks the entities from the end and never looks at pts.

The fixes belong in those other places. MouseLeftPressed and Calculate become aliases of Success, and Running alone stays on Other. Execute now records history once, before the action or command lookup. When a real action is waiting, it raises the document's ActionParse, then tries the action, and swallows a FormatException so that unreadable text falls through to command lookup. Empty text with no waiting action, or only the start-up action, returns early. SelectLast with a non-null point list becomes a fence selection. I prefer mapping it onto FENCEPOINT over writing a second crossing test, because the fence code already does that work.

In this test file I want three cases. First, start an ActionGetPoint, parse "3,4", and assert that Parse succeeds and that the status equals both Calculate and MouseLeftPressed. Both asserts hold together only because the two names now share one value. Second, add an action to a new document and wire a command line to it. The ActionParse handler cancels any text that starts with a quote and re-executes it without the quote. Executing "'mycommand" should then reach CommandExecute with the bare name while the action stays unfinished. The inner call goes through ActionParse again without a quote, so the action's Parse gets "mycommand". It probably fails to read it or throws, and the call falls through to the command. That is exactly the path the FormatException guard protects, so the test covers it.

Third, the selection case. Take one line from (10,10) to (90,10) and another from (50,60) to (150,90), plus an edge from (40,0) to (40,50). Only the first line crosses the edge, so a SelectLast with those points must return exactly that line. Without the new behaviour it would probably return the last entity added, which is the missed line. The other file's tests for MText baseline placement and case-insensitive attribute sync cover separate fixes and need nothing here.